The static helper class in the Rhino host that builds market item text is named MarketDragDrop. It describes sale tiers, ownership status, VND prices and whether a newer version exists. Its doc comment already says it covers both drag-and-drop and the detail view. It is used by the market window, the item detail view, the module panel's purchase prompt and the host rules tests. The name suggests drag-and-drop plumbing, so readers look in the wrong place and misjudge what it is for. Rename it to match its job, with no change in behaviour or output.

The class in JaldaTec.Host.Rhino exposes DescribeTiers, DescribeOwnership, FormatVnd and HasNewerVersion. None of these touch drag state. They take a MarketItem (and, for HasNewerVersion, an installed version string; FormatVnd takes an int amount) and return Vietnamese-localized text or a bool. Its own summary calls it the text describing a market item for drag/drop and for the detail view. The name MarketDragDrop only covers part of that. Callers like the module panel's "module có bản quyền" prompt and the detail window's "Bản máy đang dùng" row use it for purposes unrelated to dragging, so the name misleads. I'm renaming it to MarketItemText because that says what it produces.

I prefer a straight rename over splitting the methods apart, say by moving FormatVnd to a pricing helper and HasNewerVersion next to ModuleVersionText. The four methods belong together as presentation helpers for one item. Splitting them would churn more call sites for little gain. I'm also not leaving a forwarding alias under the old name. The class is public, but the callers I know of are in this solution. I still need to search the project for any remaining MarketDragDrop reference, including XAML or string-based lookups, before removing the old name.

Everything that has to move with the rename: the class declaration, the market window's ownership and tiers captions, the detail view's OwnText, its WithBefore price formatting and its version-behind flag, the module panel's tiers lookup, and the HostRulesTests calls. Method bodies stay untouched, so the tests keep their exact expected strings under vi-VN. That covers the full tier list, the tier list once the trial is used and the year tier is off, the "chưa có gói nào" fallback, and the ownership theory cases. The version tests keep pinning that HasNewerVersion agrees with ModuleVersionText.Compare and is false when either version is empty. Those assertions are what show the rename changed no behaviour.